The networking manager carries small pieces of needless noise. It calls ToString() on values that are already strings when it builds request parameters. Its MD5 helper also copies the input into an extra local variable and reaches the UTF-8 encoder through ASCIIEncoding. None of this changes behaviour, but it makes the code harder to read. The cleanup should leave request parameters and hash output exactly the same.

In NetWorkMgr, the "key" parameter for /configure/find is added with key.ToString(), and this happens in two places: the method near the top and TextDesc. The "ad_id" in userBehaviorReport is added the same way, with adId.ToString(). All of these are declared string, so ToString() just hands back the same instance. Dropping it does not change what goes into the dictionary. One edge case is a null adId: today the ToString() call would throw, and after the edit the null is stored in the dictionary instead. What happens next depends on how SendPost serialises values, which I still need to look at. The key paths are guarded by key != "" and keep that guard. type.ToString() stays, because type is an int.

MD5Encrypt copies str into encodeStr for no reason. It also writes ASCIIEncoding.UTF8, which only reaches Encoding.UTF8 through inheritance, so it reads as if ASCII were in play. I will hash Encoding.UTF8.GetBytes(str) directly. The bytes are identical, so the hex digest and its "x2" formatting do not change. I am leaving the string-concatenation loop alone to keep the edit small. The same sweep covers redundant ToString() and (int) casts on ADType in other files, which have to compile against the ADMgr and DataMgr signatures. A test should check that MD5Encrypt returns the same lowercase hex as before for ASCII and non-ASCII input.